GetSimulatedComplianceEmployeeReqProfileBySPQuery reads DordaDor.Core.Defines.EmptyDate into a local called emptyDate that nothing ever uses. This is dead code that produces an unused-variable warning and misleads readers. The method should keep behaving exactly as it does now, without the dead read.

The method stores DordaDor.Core.Defines.EmptyDate in emptyDate, and the comment beside it says the value is not used later in the method. The call that does the work is em.dwSimulatedGetComplianceEmployeeReqProfileSPQuery(Guid.Empty, spQuery.Instance.QueryId), and it does not take that local. It passes Guid.Empty directly. So I can delete both the declaration and the comment. The only possible risk is that reading EmptyDate has a side effect, such as starting static initialisation. That seems unlikely for a date constant, but I should still glance at Defines to confirm.

I'm keeping the null-dereference note about spQuery and spQuery.Instance, because that behaviour doesn't change. Adding a null guard would alter behaviour, and that belongs in a separate task. The same kind of unused-local cleanup is needed in related places: startTime, tbd, id in BeforeSetID, useSSL, dtHelper and trainingVersionId. I don't need a new test here. Existing tests should pass unchanged, and the build should no longer report the unused-variable warning.